When the probe report saves correctly but `Show` cannot open it, the message box that follows says "Could not save the file". That is wrong and confusing. The user should be told the report was saved, where it was saved, and that only opening it failed.

Right now the probe writes the report to `file` with `File.WriteAllText` and then calls `Show` inside the same try block. One catch covers both calls, so any exception, including one from `Show`, lands in `Tell` with "(Could not save the file: …)" and the full report. Because of that, a failure to open an already written file is reported as a failure to save. The user may then search for a file they think was never created, or assume it never was.

I'll set a local `saved` flag to true immediately after the write succeeds and read it in the catch to choose the wording. When it is true, the message gives the path and says the file could not be opened. When it is false, the old save message stays. In both cases the full report is still shown, so nothing is lost. I am not giving each call its own try block because one catch that shows the report is less code than two. A test should force `Show` to throw after a successful write and check that the message contains "Saved as" and the path. It should also make the write fail and check that the original wording still appears.